The camera image screen still overrides the old synchronous lifecycle hooks (activate, deactivate, initialize), which no longer fit the asynchronous activation lifecycle the other camera screens are moving to. The camera event enum members it switches on have also been renamed. The screen has to build and keep its current behaviour:
- The image is activated and deactivated along with the screen.
- On close, the image is deactivated before it is disposed.
- A message box appears only for the missing-image-id event.
- The back camera is reported as RIGHT only for the physical right unit and as LEFT otherwise.

Today the screen works through three synchronous hooks. `OnActivate` calls the base and then `Image.TryActivate()`. `OnDeactivate(close)` first calls `Image.TryDeactivate(close)`, then on close removes subscriptions in the reverse of their `OnInitialize` order, including `_layoutAgent.LayoutChanged`, and calls the base last. `OnInitialize` calls the base, hooks `Camera.Events` and builds the proxies. The event handler switches on `cameraEventArgs.Reason`. For `GenericCameraEvent` it returns early if `_isMessagePresenting` is already set for that reason. Otherwise it picks "RIGHT" when `CamData.CameraType` is `BACK_RIGHT` and "LEFT" for anything else. The sibling screens now override the async hooks, and those enum members now go by different names, so this file has to follow.

I am turning each override into its async counterpart. Each one awaits the base with the cancellation token and keeps the same order as before: base first on activate and initialize, base last on deactivate. The image calls become awaited `ScreenExtensions.TryActivateAsync(Image)` and `TryDeactivateAsync(Image, close)`, which needs the `brameRen.Client.Common.ViewModels` using. The sibling view models call these helpers fire-and-forget in property setters and collection handlers. I am deliberately awaiting here instead, because these overrides are already async. The documented guarantee also depends on ordering: the image must be fully deactivated while it still exists, before `ResetImage` disposes it. Without the await, disposal could run ahead of the image's own deactivation. I probably need to check that the helper tolerates a null `Image`, as the old call did, in case activation or deactivation runs before the image exists.

For the event handler, I only rename: `GenericCameraEvent` becomes `MissingImageId` and `BACK_RIGHT` becomes `PhysicalRight`. I also update the comments so they describe the same rules under the new names. The logic is unchanged. Only that one event type raises a box, the presenting flag still suppresses duplicates, and unknown unit types still fall through to "LEFT".

Tests should pin down the following:
- Activating the screen activates the image.
- Deactivating with close completes the image's deactivation before the image is reset, and detaches the layout and camera event handlers.
- Deactivating without close leaves the subscriptions in place.
- A `MissingImageId` event shows exactly one box while the flag is set, and other reasons show none.
- `PhysicalRight` yields "RIGHT", and any other unit type yields "LEFT".